The edoc viewer's share and open methods take parameters whose names do not match what they carry. The initialisation vector is called a key, and the dialog and offline flags have names that are unclear. Callers in the export operation should read plainly and still pass exactly the same values as before.

Today the export operation calls viewer.ShareByDetail and viewer.OpenByDetail with named arguments: encrypted, rwsEdocKey, and either isOption or volumeServerUstore. The value under rwsEdocKey is the result of GetEdocIv for the document's EntryID, so it is an IV, not a key. The viewer's parameters are being renamed to isEncrypted, iv, dialogPoppedUp and offline. Because these call sites use named arguments, they stop compiling unless they follow the rename. I keep named arguments rather than switching to positional ones. That keeps the long call readable and guards against mixing up the two booleans.

The values stay the same: false for encryption, the same IV, _dialogOpened for the share dialog, and false for the last open flag. The one thing I need to confirm is that offline means what volumeServerUstore meant. If its sense were inverted, passing false would be wrong. Other callers of these viewer methods probably need the same update. A test should check that open and share still receive the same IV and flag values.